Several closure classes in AstIO's JSON-to-instruction parsers have generic names such as FallbackOpcodeFactory and LiteralConverterHolder. These names say nothing about which instruction each one builds, so it is hard to find the parser for a given opcode or to read a stack trace. Each class should be named after the instruction it decodes.

FallbackOpcodeFactory is a closure from Value to I_M128sXsXd. Its summary says it ignores the JSON value and always yields the same case. LiteralConverterHolder is also a closure to I_M128sXsXd, but it holds an ImmediateConverter field and reads an immediate. Neither name says which opcode it is for. The related parsers in the other partial files are being renamed by instruction in the same way: EmptyParser becomes VaddpdParser, EmptyR32dParser becomes VpmovmskblMapper, and ImmediateOpcodeMapper becomes RoundpdImmParser. Here, the no-operand factory becomes VpcmpeqdFactory and the immediate holder becomes VshufpdDecoder. I'm going by the instruction each one produces, which I still need to confirm against its Invoke body.

Because these are partial classes, every part of each class has to be renamed together with its constructor. That includes the part that holds the Invoke override. Every construction site in the case tables has to change too, or the build breaks. The classes are Serializable, so any stored closure graphs would depend on the type names, though probably nothing persists them. Behaviour must not change. A round-trip parse test for vpcmpeqd and vshufpd with an immediate should give the same cases as before the rename.